The jeep's wheels never move with the suspension. They stay fixed where they were placed on the body, so when the body lifts the wheels hang in the air, and on rough ground they sink into it. Each wheel should sit where its suspension holds it: on the ground while in contact, and at full reach when airborne. This makes the jeep read correctly as it bounces and leans.

Today FixedUpdate casts the ray from transform.position along the body's up axis and uses the hit only for the spring, speed and slip. Nothing ever writes the wheel's own transform, so it stays at its authored spot. I want to place it each step at hit.point when grounded, and otherwise at the wheel's position minus up times suspensionReach. Once the wheel moves, though, casting from transform.position would feed the last placement back into the next cast, and the wheel would creep down the ray. So in Start I store the authored localPosition as a rest point. Each step I cast from car.transformC.TransformPoint(rest), and that point is also used in the point-velocity calculation. This assumes the wheel's parent is the car's root transform. That is probably true, but I still need to check it for every wheel.

Other code that reads wheel.transform.position will now get the moved point. That includes the car's side-grip force, which is applied at grounded wheels, and probably the tire marks. Both should want the contact point. Front-wheel steering writes only localRotation, so it does not conflict with setting position. A test should check three things: a grounded wheel lands on hit.point, an airborne one hangs at full reach below its rest point, and repeated steps on flat ground leave the position steady.